In the client form, two things go wrong around saving. First, tags for the client are written to the dictionary service even when an earlier validation step has already decided the save must not go ahead, so tags persist for a save that never happens. Second, after the economic group is removed from a client, the remembered previous group keeps the old id. Later saves then behave as if the client still belonged to that group. Both should follow what was actually saved.

In the pre-save path, the code builds a tagRegistro for the current client, using the id_cliente from clienteBindingSource. It then calls Sessao.DicionarioService.GravaTagRegistro without any condition. The comment already admits this runs even when continuar has been set to false by an earlier check. The fix is to wrap that call in a check on continuar, so a cancelled save writes nothing. I considered moving the tag write to after the save. I keep it where it is because the existing comment describes writing before the save as intended. Gating on the flag is the smallest change that respects the validation result. Building tagRegistro without writing it does no harm.

In the post-save path, grupoEconomicoAnterior is updated only when buttonEditGrupoEconomico.Tag is not null or DBNull. Clearing the group therefore leaves the stale id behind. I add an else branch that sets it to zero, meaning "no group", and update the comment to match. I still need to check how other code reads grupoEconomicoAnterior, to confirm that zero is handled as "no group" and not as a real id. The code just below reloads condicao_venda rows because of the group, so it probably uses this value.

Tests should cover three cases: no tag write when continuar is false, and a write when it is true; the previous group reset to zero after the group is removed; and the new id taken after a group is selected.